When a receive session finishes but some entries could not be saved, the receiver reports the whole job as failed. That looks the same as a session that broke off, even though the other files were written. Users should see a distinct "completed with errors" outcome. The receiver's file writing should also avoid APIs the project's targets may not offer.

After `ReceiveEntriesAsync` and `ReplyResultAsync` succeed, the job raises `ReceiveState.Failed` whenever `job.HasErrors` is true. That conflates a clean session with some refused or mismatched entries (for example a rejected "../evil.txt" next to a good file) with a session that really breaks, such as a connection cut mid-file, which goes through the catch path. The state enum now has `CompletedWithErrors`, so I raise that in the has-errors branch. Real exceptions stay `Failed`. A test should send one refused entry and one good entry and expect `CompletedWithErrors`. A separate test should cut the stream mid-file and expect `Failed`, with no `.pclink-part` file left behind. Any UI or other code that switches on `ReceiveState` probably needs a look so it handles the new value.

The partial file is opened with `FileStreamOptions`, including `PreallocationSize`. That API is only available on newer runtimes, so I switch to the classic constructor with the same mode, access, share and options. I pass a buffer size of 1, which probably keeps it effectively unbuffered, like `BufferSize = 0` did. We lose preallocation, but the checksum-then-rename flow is unchanged.